The DDemod presentation code pulls in many namespaces it never uses, including LTE grid, display interop, SCPI and documentation assemblies. That bloats the project's dependencies and obscures what each file relies on. The using lists should name only what the code needs so that it still builds.

Right now this file's using block references Keysight.NativeMemory.Arrays, the XFramework Presentation.Collections and Documentation namespaces, Agilent.SA.Vsa.LTE.UI.Grid, Keysight.SA.Data.Common, DDemod.InterPlugin, Keysight.Ccl.Api.UI.Scpi, Agilent.SA.Vsa.Display.Interop (plus the D alias), ValueConverters, Xsa.Common.Utility and Xsa.Measurements.Common. As far as I can tell, none of these is needed by the types in this file. They probably tie the DDemod presentation layer to assemblies like LTE and display interop for no reason. I'm trimming by hand rather than running a blanket "remove unused usings" tool, because some types may really live under Agilent.SA.Vsa. So I keep the still-needed imports and add Agilent.SA.Vsa instead of keeping a broad set and hoping.

The same cleanup runs across sibling files. Some of them need extra imports such as Data, ADemod or NoiseFigure, and I still need to confirm those namespaces resolve. The alias D is the one to watch: if anything still uses D., the build breaks. There is no behavior to unit-test here. The check is a clean compile with no ambiguous-type errors, for example a type name that now resolves in both Agilent.SA.Vsa and Keysight.SA.Data.